The character-sheet import loses or mangles data on lines that should read cleanly. A field value that contains a colon is cut off at the second colon. Item names written with a "(x N)" quantity come out all lower case. Quantities written as "name x N" keep only one digit, so "arrows x 12" becomes 2. A skill line with little text after "lv" is dropped with an error box. A whitespace-only line wipes the character name. Pasted sheets should import with their values, item casing, multi-digit quantities and short skill levels intact.

Lines containing ';' are parsed as fields by splitting on ':'. The split happens at every colon and only parts 0 and 1 are used, so a value like "Note: see: page 3" loses everything after its second colon. Asking the split for at most two parts keeps the key as the text before the first colon and the value as the rest, colons included. A line with ';' but no ':' still has no second part, so it still throws and shows the error box. That behaviour stays as it is.

For items with "(x", the code splits a lower-cased copy of the value, and that is the only reason the stored name is lower case. The containment test already lowercases its input, so it accepts both "(x" and "(X". If I split the original text on both spellings, "Rope(X 3)" and "Rope(x 3)" both give "Rope", and the quantity half is the same as before. For items without "(x", the value is split on 'x' and the first piece holding a digit is picked with GetFirstNumbers. The quantity comes from the ref argument, which for " 12" ends up as 2 rather than 12. I will instead parse the string that GetFirstNumbers returns for the chosen piece, which should be the full run of digits. I still need to check that GetFirstNumbers really returns only digits. The FirstOrDefault guard means the piece is non-empty, but a very long digit run could overflow int.Parse and throw. That would land in the same catch and error box, not silently pass.

For skills, the level text is taken as a Substring of exactly five characters starting at "lv". Something like "Stealth lv3", with fewer than five characters from "lv" to the end, throws, and the skill is lost with an error box. Reading from "lv" to the end of the value removes that length limit. The existing steps that strip "lv" and "l " and then call GetFirstNumbers still pick out the number. Any text after the number should not matter, because GetFirstNumbers looks only for leading digits. I should check that against its body.

Any line without ';' sets Name.Text to the trimmed line if the line is not null or empty. A line of spaces or a lone '\r' passes that test, so the name becomes empty. Switching the test to a whitespace check keeps the last real text line as the name, as the comment intends.

Tests should cover these cases. A field whose value contains two colons keeps the whole value. "Rope(X 3)" and "Rope(x 3)" both give name "Rope" and quantity 3. "arrows x 12" gives quantity 12 and name "arrows". A short skill like "Stealth lv3" gives level 3 with no error. A whitespace-only line after the name line leaves the name unchanged. A ';' line with no ':' still reaches the error path.